The main window's tray-item loading and detail-view code no longer builds against the current shared types. The newest-first sort needs the sort mode's current name, and the `NativeMethods.User32` calls that lock window painting need to resolve to the intended native-methods class. The form should build again and behave as before: newest items first after a reload, and flicker-free switching of the detail view.

After a reload, the loader clears `mCommonCache.LoadedItemsCache` and later sorts it with a `TrayItemSorter` in descending order. It uses `TrayItemSortMode.ModificationTime`, which probably no longer exists; `TrayItemSortMode.Date` seems to be the equivalent name. Other controls are being moved to renamed types such as `TrayItemStates` and the `ContentImage` cast, so this form needs the same update. The sort stays descending, so the newest items still come first. I'm assuming `Date` compares the same timestamp the old mode did. That needs a check in the sorter, because the comment after the sort relies on `lastCheck` coming from the folder's write time.

The unqualified `NativeMethods.User32.LockWindowUpdate` calls probably resolve ambiguously now that another `NativeMethods` is reachable. `SnapController` already refers to `Standard.NativeMethods.User32`, so I'll fully qualify both calls here rather than add a using alias. The lock and its release must stay under the same `generalView.Visible` guard. I'll also drop the redundant parentheses and the extra null-forgiving operator on the `Clear` call. A test should reload a folder and assert that the items come out newest first.